The scene the builder puts together does not behave like the game. Swipes do not reach the player, because the swipe-handling component sits on the Input object rather than on the Player. A saved "sound off" setting is not in place in time for the gameplay manager when a run starts. In the shop, the "Not enough coins" message can never be dismissed. The built scene should steer the player by swiping, respect the saved sound setting from the start, and let the coin message be closed.

Today the builder adds both SwipeControl and SwipeController to the "Input" object. SwipeController probably expects to sit next to PlayerScript and the player's collider, and probably looks them up on its own GameObject. On Input it finds nothing to steer, so swipes do nothing. I keep SwipeControl on Input, since it is presumably the raw gesture reader, and move SwipeController onto the Player right after PlayerScript is added. I would rather move the component than give it a reference to the player, because then the component's own lookups stay as they are.

The sound problem comes from build order. BuildMainMenu is called only after GamePlayManager is created and wired, and MainMenuScreen's Start is what applies the saved sound-off. In the way this scene is built and run, objects created earlier probably get their Start called earlier. So I call BuildMainMenu straight after the Canvas exists and before GamePlayManager, and I leave a comment saying why, so nobody moves it back. The coin-text and HUD wiring that uses mainMenu stays where it is, because the variable now exists sooner. Still to check: nothing in BuildMainMenu depends on gamePlay or on the save particle already existing.

For the shop, the popup shows a notEnoghCoins label with nothing to close it, so I add a button under that label that calls shop.CloseNotEnoughCoinDisable. Because the button is a child of the label, it shows and hides along with the message. A scripted run should check three things: a swipe moves the player, a saved sound-off is applied before gameplay begins, and pressing the new close button hides the message.